Exporting a graph to PDF no longer builds now that the control references the core build of PDFsharp, which is the library behind the PDFExport namespace. The export routine converts the rendered chart with a GDI+-specific image call that this build does not have. It also does arithmetic directly on the page's Width and Height, which does not work with the page size type here. The export should work again with this build, and keep the same behaviour: the chart scaled to fit inside the margins with its aspect ratio kept, in both portrait and landscape, and centred where it was before.

The export routine adds a page to the PDF document and turns the control's Image into an XImage using XImage.FromGdiPlusImage. It takes an XGraphics from the page, then works out the drawing size. In landscape, width_ starts at page.Height minus twice the margin, with a floor of 100. height_ follows from the image's aspect ratio. If height_ is more than page.Width minus the margins, it is capped there, width_ is shrunk by the same ratio, and margin_ is recomputed to centre the image. Portrait does the same with the two page dimensions swapped. The left offset is either the margin or half the page minus half of height_, using integer division.

With the core build of PDFsharp, two things break. FromGdiPlusImage does not exist in this build. Also, page.Width and page.Height are XUnit values, and the expressions here treat them as plain numbers in subtraction, division and comparisons. The core build offers XImage.FromStream, so I plan to save the System.Drawing image into a MemoryStream as PNG and build the XImage from that. I choose PNG because it is lossless, so the chart keeps sharp lines and exact colours, and the drawing itself does not change. For the sizes, I plan to read .Point from each page dimension. Points are the unit the old arithmetic already assumed, because margin and the drawn rectangle are in the same space, so the numbers should come out as before.

The wider change seems to be a port. Event handlers gain Handles clauses, and the chart-style name and value tables get inline initialisers. I leave those alone here and touch only the PDF code. I also keep the scaling logic unchanged, floor of 100 and centring included. The only change in that part is where the page size comes from.

One edge case needs a look. After Image.Save, the MemoryStream position sits at the end of the data. I need to check that FromStream reads the whole stream and not from the current position. If it does not, I should rewind the stream first. The stream is also never disposed, and PDFsharp may keep reading from it until the document is saved, so I should check when it is safe to release it. The integer division on page.Width.Point and height_ relies on implicit conversion under Option Strict Off. That behaves as before, but it is worth keeping in mind.

A test should export a chart to PDF in both orientations and open the result. It should check that the picture is really present, not an empty page, which would catch a stream-position problem. It should also check that the picture stays inside the margins and keeps its aspect ratio. A very wide image and a very tall one would exercise both branches of the height cap, and with center set the image should be centred.